The services/jobs test suite does not cover the social help flow at a chapter blocker. A player stuck at the first blocker can ask Facebook friends for help. A friend answering should then hand the player a clue the next time they reach the map. None of this is exercised end to end today, so a regression in the request, the server round trip or the clue award would go unnoticed. Add a test for the whole path. The shared sign-in step also needs to cope with the licence prompt appearing more than once and with a sign-in that finds no server game to restore.

Today `SignIn` is static and answers "OK" exactly once. It then taps `titleScreen_Facebook` and waits until `AndroidBridge.OpenDialog` is non-null, without asserting on that wait, and answers "Cancel". The restore test has the same single `FrameDriver.Answer("OK")`. That holds only if the licence appears once. The map can show it both before and after the unsupported-device detour, so I want to answer repeatedly while `Answer` keeps reporting success. A `while` loop with an empty body fits, because `Answer` returns a bool.

The other sign-in gap is a fresh player whose data has nothing on the server. In that case no restore dialog may open, and the load failure surfaces in the log as an entry starting with "LoadGameOnServerFail". I make the wait accept either outcome and assert on it, so a hang fails clearly instead of passing silently. Checking `log` needs the instance field, so `SignIn` stops being static. The trailing "Cancel" answer is presumably harmless when no dialog is open, but that behaviour of `FrameDriver.Answer` is worth a quick check.

For the new test I start from fresh data, sign in, and put the player at the first chapter blocker. That means setting progress to 30, setting the first clue, and anchoring blocker progress. Driving the map all the way there would be slow and off topic. I call `GameManager.Instance.ShowHelpRequest(SocialType.FACEBOOK)` as the blocker's ask-friends button would. I then assert three things: the success dialog text built from the "send_help_request_success" localization, a Facebook app request logged that names Robin, and the "SendHelpRequestSuccess #friends:3" log line. The friend count of 3 depends on the fake friend list this suite already uses, and I should confirm it against that list.

Next I simulate Robin's side by running `Server.Connection.SendHelp` directly as a coroutine. It goes from Robin to a fixed Alex id mapped to level "30", and a callback sets a flag. Going through Robin's own panel UI would need a second client. The id is one constant in the class, and I assume it matches the user id the fake Facebook layer gives the signed-in player. Whether it truly does is something I need to check, or the server won't route the help.

Finally I restart with the same data to mimic coming back later. I wait until `HasValidatedRequests()` is true, tap `titleScreen_Play`, and run a second of frames. The test pins down the observable outcome: `blockerProgress` is 1, and the map reports `GameState.ClueDiscovered`. Those two checks prove the help arrived and was turned into a clue on the way to the map, not merely stored.